The analyzer compares grammar node and token ids against bare integers such as 1129, 1084, 1028, 1003, 2001 and 2093, in this file and across the codebase. Nobody reading a rule can tell which keyword or production is meant without looking up the generated grammar. And if the parser is regenerated from a changed grammar and the ids shift, every check quietly breaks with no compiler error. The wanted outcome is that each id comparison names the grammar symbol it means, taken from the parser's generated constants. Behaviour must stay the same for the current grammar.

Rule 160 fills declarationClassFromId by mapping hard-coded ids to DeclarationClass values. Those ids are 1129 through 1136, with 1133 and 1134 listed out of order for VAR_INPUT and VAR_IN_OUT. The qualifier scan that follows switches on child.Id, using 1084 to set declaseval, 1119 to set declaresval and raise M0060, 1113 to set declaareval and raise M0070, and 1109 to do nothing. The trailing-comment scan stops at a token with id 1028 whose image contains a newline. The backward scan treats t_SimpleCommentContents, or a token with id 1003, as comment text. None of these numbers says what it is. The comment on the forward scan even has to explain that 1028 is whitespace.

The cause is that the ids come from the parser generator's output, and the generator also emits an enum, ABBSTConstants, holding the same values under readable names. I want every literal replaced by the matching enum member, cast to int, because Node.Id, the switch labels and the dictionary key are all ints. I could declare local named constants in each file, as Rule 190 already does with SYMBOLIC_VARIABLE_ID. That keeps a private copy of each number, though, and it still drifts when the grammar changes. Using the generated enum directly ties every check to the grammar the parser was built from. Where a local constant already exists, I keep its name and initialise it from the enum, so its callers need no change.

In this file the mapping I intend is as follows. The eight declaration keywords map to STRING_VAR, STRING_VAR_CONFIG, STRING_VAR_EXTERNAL, STRING_VAR_GLOBAL, STRING_VAR_IN_OUT, STRING_VAR_INPUT, STRING_VAR_OUTPUT and STRING_VAR_TEMP. The qualifiers map to STRING_CONSTANT, STRING_RETAIN, STRING_PERSISTENT and STRING_NON_RETAIN. 1028 becomes WHITESPACE and 1003 becomes NESTED_COMMENT_CONTENTS. I must check each name against the enum's actual value rather than trust the pairing, since a wrong name would compile and silently change behaviour. The pairing of 1133 and 1134 deserves extra care. The backward scan already tests t_SimpleCommentContents by type and nested contents by id. I keep that shape and only name the id; I do not switch it to a type test. Casting enum members keeps them compile-time constants, so the switch labels stay legal.

The same treatment has to reach the other users of raw ids. These include the start symbol 2001 passed to Parse and used as the tree-walk stop, and the POU kinds 2045, 2049, 2051 and 2052. They also include 2093 for the statement list, 2006 for global variable lists, 2016 for data type declarations, 2003 for library declarations, and token pattern 1168 for identifiers. Some comments still quote the old numbers, such as the ones naming 2093 and 2051 and the forward-scan comment naming 1028. I should probably reword them so they no longer rely on the literal.

For tests, this is meant as a pure renaming, so the existing rule tests should pass unchanged. I would pin down a few behaviours. Each VAR section keyword must resolve to the right DeclarationClass, especially VAR_INPUT against VAR_IN_OUT. RETAIN must raise M0060 and PERSISTENT must raise M0070, while CONSTANT and NON_RETAIN raise nothing. A comment on the same line must count as trailing and one on the next line must not. A nested comment before an identifier on the same line must be gathered.